Every home constructor sets a base-class flag named `ayl`, and nobody can tell from the name what it controls. It marks whether a home's entities are aggregated. Rename it to something self-explanatory across all homes so the code reads clearly, and keep each home's value exactly as it is.

Today this home's constructor sets `this.ayl = false` next to `entity`, `sApiEntity` and `isCached`, and then builds the entitlement from the session's role info. The name `ayl` is unclear and says nothing about meaning. Every other home assigns it too, always `false` except the history-line attachment home, which uses `true`. I'm renaming the member to `Aggregated` in the base class and updating every assignment site in the same pass. A field rename with no compatibility alias means any missed reference fails to compile, so the compiler finds them for me. I'll still search by name for reads of the member in the base-class search and open logic, and check that nothing reaches it by string. In this file I'm also dropping the `com.hp.ifc.api.impl` and `com.hp.ifc.session` usings, which it doesn't appear to need. I'll let the build confirm that.

Behaviour must not change. The assigned values, their order before `isCached`, and the entitlement built after the session is set all stay as they are. There is no new logic to test. The build plus the existing home tests should pass unchanged. A useful check is that the attachment home still reports aggregated as `true` and the others `false`.